The runestone prefab name "piece_baseprotection_runestone" is typed out as a literal in many places: prefab-hash checks, the placement-ghost name check and the server-side stone scan. A rename or typo could leave some of these out of sync, and stones would silently stop being recognised. Every use should come from one source.

Today several places rebuild the stone's identity by hand. The server-side destroy patch hashes the literal with GetStableHashCode on every call. The alignment patch compares the placement ghost's name against the same literal. NetworkCommands.IsStone, the link-selection and alignment-anchor code, and the FieldRegistry scan each carry their own copy. StoneAccess already exposes a cached StonePrefabHash, but it also hashes a literal. So nothing ties these copies together, and a change to one would not reach the rest.

I'll make the plugin class own the name as BaseProtectionPlugin.StonePrefabName. StoneAccess.StonePrefabHash derives from it, every hash comparison uses that cached hash, and the two string uses (the ghost prefix check and GetAllZDOsWithPrefabIterative) take the name itself. Re-hashing a shared name at each site would still spread the hashing around, so I won't do that. The ghost check must remain an ordinal StartsWith, because instantiated ghosts probably carry a suffix such as "(Clone)". A test should pin down that StonePrefabHash equals the hash of StonePrefabName, and that a ghost named with the prefix plus a suffix still matches.